The item class, and the gameplay scripts around it, mix two styles. Some members are written as one-line arrow expressions. Others use full braces. Comments start in lowercase, and a few lines hold two statements, such as the inventory adjustment and its completion callback in the pickup path. This makes the code harder to scan and review, and it makes breakpoints awkward to place.

I want these members brought in line with the brace-and-return style the rest of the class already uses. Comments should be sentence-cased and each statement should sit on its own line. Behaviour must stay exactly the same.

Right now `Item` is inconsistent. Most of its read-only properties already use the long form, for example `hasItemData`, `inWater`, `inCave`, `inOcean`, `placedOnDestructibleLedge` and `NeedsUpdate`, which all use `{ get { return ...; } }`. Next to them are several arrow-bodied members: `Deactivate`, `DOText`, `PlayPerkSound`, `ShowNotification`, `InVolume`, the `itemName` property, and the `requireFishingGame` override with its `get =>` accessor. The explanatory comments also start in lowercase.

In the pickup routine, `CrabFile.current.inventoryData.AdjustAmount(item, amount)` and `completedAction?.Invoke()` share one line. A debugger can't stop cleanly on the callback there, and the callback is easy to miss when reading.

I could go the other way and turn the long-form properties into arrow expressions. That would touch more members and move against the style most of the class already follows. So I'll expand each arrow member into a braced body. Methods get a plain statement, or `return` for `InVolume`. Properties get an explicit getter that returns the same expression. The comments get a capital first letter with their wording unchanged, and the two pickup statements go on separate lines in the same order.

The main risk is that the expressions drift during the rewrite, so I'll copy each one verbatim. `DOText` must still pass `dialogue` alone when `speaker` is null or empty, and otherwise pass `speaker + "/" + dialogue`. `PlayPerkSound` must keep falling back to `"event:/Perk"` through `??` and still play at `perk.transform.position`. `InVolume` keeps its 0.1 radius and `QueryTriggerInteraction.Collide`, which the three volume checks depend on. `requireFishingGame` stays an override with a getter only, and it keeps the null check on `fishingMinigameStats` before it reads the flag. `itemName` must not gain a setter. Adding one would change the API for anything that reflects over the type, and the goal is purely cosmetic. Because these are properties and methods rather than fields, Unity serialization and the inspector are probably unaffected, but I'll confirm that no custom editor or reflection-based tooling looks members up by form.

The same convention needs to be applied across the project so it doesn't end up half-applied. In `GameManager`, the layer getters, `UtcUnlocked`, and the two layermask helpers need the same treatment, and their comments get capitalized. In `Player`, the `ComponentsController` property, the `BufferedAction` constructors with their semicolon-chained assignments, and the `AudioBoldnessData` and `UmamiMeter` data classes get expanded. In `Jukebox`, `Awake`, the closest-target update block and `All.PlaySFX` get the same change. I'll leave members that already read clearly in place rather than chase every arrow in the codebase in one pass, and look at the remaining ones separately.

No behaviour changes, so the main check is that the project compiles and that existing play-mode or unit tests still pass. If I add a focused test, it should pin down the details a careless expansion could break. One is the dialogue key composition in `DOText`, both with and without a speaker. Another is the fallback event path in `PlayPerkSound` when none is given. A third is that `requireFishingGame` is false when no stats are present. The last is that picking up an item still adjusts the inventory by `amount` before it invokes the completion callback and then destroys the item.